Swiping between pages in the mobile paged scroll view doesn't feel right. A drag that should count as a quarter of a page is judged against the wrong page width. A drag of about a quarter page should turn the page for any page count.

At the end of a drag, the code takes `ScrollRect.horizontalNormalizedPosition` minus `scrollOnBeginDrag` and compares that difference with 0.25f * (1f/PageCount). In normalized space the first page sits at 0 and the last at 1. So neighbouring pages are 1/(PageCount-1) apart, not 1/PageCount. The current threshold is therefore smaller than a true quarter page, and it is off by a different amount for each page count. I'll divide by PageCount-1 in both the right and left checks, and rewrite the comment so the 0.0625 example matches 5 pages, which is where that number is correct.

With a single page, 1f/0 is float infinity, so neither check fires. That matches the clamp, which would keep the index at 0 anyway. A page count of zero would give a negative threshold and probably needs a separate look. A test should use 5 pages and check that a drag just under 0.0625 keeps `CurrentPageIndex` and one just over moves it by exactly one, in both directions.